The example that sets up a local game presses the add-robot button a fixed number of times. The create-game panel, however, reopens with the players from the last local game, so the seat count comes out wrong. The setup should reliably end with exactly the requested number of players.

Right now the example waits for LocalCreateGamePanel to become visible and then presses AddRobotButton players − 1 times, pausing about 0.6 seconds after each press. That loop assumes the panel starts with only the local seat. It doesn't, because the panel restores the slots from the previous local game. With leftover robots we overshoot the requested count, and a previous game may also have had more players than this one asks for. The return value of Press is ignored as well, so a press that fails passes unnoticed.

I'll drive the panel toward a target count rather than counting presses. I read the visible entries of uiPanel.PlayerSlotUICache and add one for the local seat. When the total is below players, I press AddRobotButton. When it is above, I press the DeleteButton of the last visible slot. I keep the 0.6-second wait between presses so the UI can refresh. The loop stops once the count matches exactly. If Press fails, I return false, which also prevents an endless loop when a button can't be used. Some things still need checking: that PlayerSlotUICache contains hidden slots which IsVisible filters out, that it excludes the local seat, and that a robot slot always has a DeleteButton. A test should begin from a panel that already has more players than requested and confirm the count drops to the target.